The tests spell out the same ten-term sum of zone shares (UH through BVH) inline, in ZoneAnalysisTests and OptionsTests. That makes the asserts hard to read and easy to get wrong if a zone is dropped or mistyped. The tests should read the total in one clear, shared way.

Right now the test in ZoneAnalysisTests builds a local tShares by adding the ten _pValue_ fields of the ctrlLCSAnalyzer by hand. It then checks that the total equals 1 minus _pTrappedRatio to three places. OptionsTests repeats the same long expression inline against 0.7. Each copy is a chance to miss or double a zone. Nothing in the copies says the sum means "the light that leaves the luminaire", so readers have to work that out themselves.

I'll put the sum in a single helper in the TestFiles module, next to the existing code that loads a view. It will return a Single and carry a summary explaining what the sum means. Both asserts will call it. I'd rather use a test helper than a property on the control, because only the tests need this total. The precision argument of 3 and the expected values stay the same, so the tests pin down the same facts as before. Any other test that spells out this sum is probably worth a look as well.